When several active objects share one path, as the rows of a list do, the player's driving commands can only reach one of them. Type takes the first match, Click takes whatever GameObject.Find returns, and Call with "path:Component" takes the last active one. A script or test therefore cannot tap the third card in the stash, type into a particular row's field, or call a handler on a chosen row. Tests fall back to invoking button handlers directly, which skips the check a real touch makes. Each command should be able to name the n-th object at a path, counted in the order `show` lists them.

Type looks up the first active GameObject whose PathOf equals the path. Click uses GameObject.Find(path). Live, when it is given a path, collects every object at that path, puts the active ones first, and returns the last active component or else the first one found. None of these can pick one of several siblings with the same name, and that is the usual case for instantiated list rows. The stash test works around it by finding the BallCellZone itself and calling cardBtn.onClick.Invoke(). That bypasses the interactable and active checks that Click is supposed to model.

My plan is a "path#n" suffix, 1-based, resolved by a shared helper named Nth. It counts the active objects whose PathOf equals the part before the last '#', in EngineHost.GameObjects order. That is the order `show` lists them, probably, so I want to confirm `show` walks the same enumeration. I prefer a suffix over a separate index argument because it keeps every command's signature the same, and because Call already parses "path:Component". "path#n:Component" only needs the colon split to happen first, which I should check in Call's parsing. An index beyond the count gives null from Skip/FirstOrDefault. In Live, a null result falls through to the old lookup, and that lookup then matches nothing because the full string, '#' included, is not a path.

On edge cases: I use LastIndexOf so a '#' elsewhere in an object name doesn't break things. When the text after it isn't an integer, or n < 1, Nth returns null and each caller falls back to its old lookup on the whole string. A real name containing '#' keeps working that way, unless it happens to end in "#digits" and also resolves as an index. Nth considers only active objects, which matches the rule that only an active one answers a touch. Click still demands a Button or Toggle on the object.

The stash test's Tap should then compute the button's path and its 1-based position among active objects at that path. It should assert that Commands.Click(path + "#" + n) succeeds, which needs PathOf reachable from the tests. A test should pin down three things. First, that "#n" picks the n-th row rather than the first. Second, that an out-of-range n makes Click return false. Third, that a plain path behaves as before.